When Replenish is cast on a player who is nearly at full health, the message and the floating heal number report the full rolled amount, even though the player only gains what they were missing. Players see inflated heal numbers. The reported amount should match the health actually restored.

Right now the Replenish case rolls 4 + 4 * lvl + Random.Range(0, 4) and puts that number into the message. The later apply step clamps plhp to plhpmax, and show_hpimpact gets the unclamped amount. So the clamp fixes the health value but not the number the player sees. I want to cap the amount to plhpmax - plhp inside the Replenish case, before the message is built. Then the message, the floating number and the real gain all match. Because of that, the apply step can simply add amount to plhp.

Removing the clamp there affects every spell that reaches it with amount > 0, not only Replenish. I still need to check the other healing cases in this switch, such as the area heal in case 0, to see whether they already limit themselves to missing health or now need the same cap. A target already at full health gets amount 0. The amount > 0 guard then skips both the health change and the floating number, but the message still says "for 0 health". A test should confirm that Replenish on a target missing less than the roll heals exactly to plhpmax and reports that difference. It should also confirm that a full-health target's health is left unchanged.